The generated wrapper code reaches a managed object's Implementation only through an explicit cast to IImplementable, in both the conversion-to-unmanaged helper and Equals. This clutters every wrapper and defers type mismatches to runtime casts. I want direct, compiler-checked access across all wrappers, with unchanged behaviour.

Today __ConvertToUnmanaged takes an IDataClassDesc, returns null for null, and otherwise casts it to IImplementable to read Implementation. It then casts that to the unmanaged container interface and calls unmanagedDataClassDesc. Equals(IClassDesc) does the same cast before comparing native pointers through INativeObject. An interface-to-interface cast always compiles, so any wrapper interface that lacks Implementation would only fail at runtime. The cast is probably redundant because these interfaces likely already expose Implementation. Reading it straight off the parameter lets the compiler confirm that. I prefer this to a soft "as" cast with a null check, which would quietly change failures into wrong results.

The null guards stay as they are, and the null-conditional on NativePointer still handles an Implementation that is not an INativeObject. The same simplification has to go into every sibling wrapper: LinkChain, Link, HoldBegin and the ATS* types. Each of their interfaces needs checking to confirm it really exposes Implementation. Tests should pin down three things. Null converts to null. Equals(null) is false. Two different wrapper instances over the same native pointer compare equal.